The two-port network calculus in the Calculus namespace, the wave structure and the network matrix, still stores its values in the older sReIm64 complex type. The rest of the calculus now uses sComplexDbl, so multiplying a wave by a matrix mixes two complex types. Both constructors also call a reset routine that neither structure defines. I want the wave to use sComplexDbl throughout, at full double precision, and to be resettable to all zeros. Its public signatures should take and return sComplexDbl, so that callers can build, combine and print waves and matrices without converting between types.

Right now sWave keeps its ports in a Wave() array of sReIm64. Its constructor from an array, the widening conversion, S(), NormForward and Forward all use that type too. The constructor above calls Reset(), but the structure defines no such routine. The wave-times-matrix operator builds a new sReIm64 array from InWave.S and SMatrix.T, while sNetMatrix is moving to sComplexDbl at the same time. So the element type of the wave has to follow, or that product mixes two complex types.

I am switching every sReIm64 in sWave to sComplexDbl, not keeping the old type and converting at the boundary. Converting at the boundary would mean a conversion in each term of the product and in every caller that passes arrays in or out. sComplexDbl now provides +, -, unary minus, * and /, and a widening conversion from Double. That widening conversion no longer truncates through CSng, so writing 0 or a literal into an element keeps full precision. These operators are what the product and the matrix's T() rely on. I am also giving sWave its own Reset that writes zero into every element up to Wave.GetUpperBound(0), which mirrors the one sNetMatrix gets.

In ToString I am qualifying Math.Abs as System.Math.Abs. Probably the bare Math can resolve to something else inside this project's namespaces, and the full name removes that doubt. The output format is unchanged, with the sign taken from Im and the magnitude printed, so 1 and -2 still give "1 - 2 i".

There are some edge cases. Reset walks Wave directly, so it needs the array to be allocated first. I should check that the constructor calling it sizes Wave before the call. Both the array constructor and S() share the caller's array instead of copying it. So Reset on a wave built from an array zeros the caller's data as well, and that stays as it is. The product only reads ports 0 and 1, so a wave needs at least two ports. Forward always returns a two-element array. Callers that build sReIm64 arrays and pass them to sWave or sNetMatrix still need a look, because those will stop compiling or will need conversion.

Tests should check several things. NormForward should give (1,0) followed by (0,0). Reset should zero every port of a multi-port wave. ToString should render "1 - 2 i" for Re 1, Im -2. Multiplying a forward wave by the Through matrix should return the same wave, since Through's T is the identity. A value like 0.1 converted from Double should keep its double-precision value.